The DC motor comes out about a thousand times too small next to the other parts, which are now sized in real millimetres. Beside an AA cell it is barely a speck, so it cannot be tapped, dragged or wired. It should be a real small hobby motor: 25 mm long, 11 mm in radius, with its lugs 6.9 mm beyond each end and a 6.2 mm shaft.

The motor's defaults are written as metre-sized numbers multiplied by `Global.mm`: length `0.025*Global.mm`, radius `0.011*Global.mm`, port offset `0.0069*Global.mm` and `ShaftLength = 0.0062*Global.mm`. Batteries, switches and wire radii are moving to millimetre quantities like `50.5*Global.mm`. So the motor's literals are off by a factor of a thousand. Its body, lugs and shaft shrink to almost nothing, and the picking pad in the editor cannot help much. The fix is to write the intended millimetre figures directly: 25, 11, 6.9 and 6.2 times `Global.mm`. I also need to correct the comment in `SetPorts` so it says 6.9 mm. I prefer fixing the literals over rescaling `Global.mm` or scaling ports after construction, as the battery constructors do with their lugs. The motor's ports are already placed from `Geometries.Length`, so only the constants are wrong. The tiny z offset on each port is a nudge off the centre plane, not a size, and it stays as it is. Saved circuits that stored the old tiny `Length` or `Radius` values probably need a look.

A test should place an AA cell and a motor translated 40 units along X. It should pin the lug-to-lug distance at 25 + 2×6.9 = 38.8 and the cell's 50.5 height. Then it should check that a touch on the motor selects it, a drag moves it past 45, and a wire drawn from the cell's first lug ends on the motor's second port.